On the jobs assets selection page, the rows returned by one search are all treated as the same record, because they share one job item id. Selection and other per-row grid behaviour break as a result. Each asset row needs to be distinguishable on its own.

Right now the hidden primary-key column in this grid is bound to Activities_Items_ID, with HeaderText "ReminderItemID", IsPrimaryKey true and Visible false. Every row from one search carries the same job item id, so all of them have the same key value. A grid that tracks rows by primary key then can't tell them apart, and selecting, re-rendering or updating one row probably acts on the wrong one or collapses several together. The existing comment already admits this.

The fix is to key the column on AssetID, which differs per row because each row is a distinct asset. I'll keep the column hidden and keep its header text, so nothing visible changes, and I'll rewrite the comment to match. I should check whether anything else reads the primary key expecting a job item id, such as selection handlers or lookups by key, and whether AssetID can ever repeat or be empty within one result set. A test should load several assets under one job item, select them separately, and confirm each selection maps to its own asset.